The triangulator can build the boundary polygons (the hvl/pvl edge lists with interior angles), but nothing turns them into the flat data the later steps need. For each polygon I want its vertices listed in cycle order with a start index, and its area. When the caller asks for it, I also want the squared length floors that SelectPeakIndex and ComputeCentroidMoments read: a per-polygon squared width, per-edge squared lengths and a per-vertex minimum. A workspace that is too small for a polygon should set an error code, not overrun the array.

Today the polygons exist only as linked edges. hvl(p) gives a head edge, pvl row 1 gives an edge's vertex and row 3 its successor, and iang holds the interior angle at each edge. SelectPeakIndex and ComputeCentroidMoments, though, read plain arrays addressed as a(k + offset - 1). So something has to walk every polygon once and set up ivrt, xivrt, area and, when hflag is set, widsq, edgval and vrtval. I am adding that as one routine that takes its arrays with separate offsets, so a caller can carve them out of a shared workspace in the same way the other routines do.

The vertex listing is simple. I keep a running position, set xivrt(p) to it, follow successor edges from hvl(p) until I come back to the head, and store pvl(1, edge) at each step. After the loop, xivrt(npolg + 1) holds the final position, so polygon p covers ivrt(xivrt(p) .. xivrt(p + 1) - 1) and xivrt needs npolg + 1 entries. For the area I copy the polygon's x values into wk(1 .. count) and its y values into wk(count + 1 .. 2 * count), then pass both halves to Helpers with offsets wkOff and count + wkOff and halve the result. Helpers is probably the shoelace sum, and I need to confirm that it returns twice the signed area. Because the two halves sit side by side, the workspace needs room for twice the polygon's size. I check 2 * count > maxwk before writing into wk and set ErrorCode 7 if it fails.

With hflag set, edgval(i) is the squared length from ivrt(i) to the next vertex, wrapping from the last vertex back to the first. vrtval(v) is the smallest edgval among the edges that touch v. So vrtval must start at Double.MaxValue for all nvc vertices before the polygon loop, and each edge then lowers the value at both of its ends. A vertex shared by two polygons ends up with the minimum over both. Any vertex that no polygon uses keeps Double.MaxValue. I should check that the consumers never read such a vertex.

For widsq I could pass the whole vertex list I just copied to SearchNearestEdge. But ClipPolygon and ComputeSubtreeSums pass only the corners whose angle is below Center - Tolerance to FindEndpoints, and I want the width measured over the same points so the floors agree with later steps. So I walk the edges a second time and overwrite wk with only those kept corners, using the same split at count. Since kept is never more than count, this fits in the space already checked. If SearchNearestEdge sets an error, I return right away. edgeStart and edgeEnd are only scratch values here.

The edge cases need a look. When kept is below three, for example a triangle whose corners are all close to straight, I am not sure what SearchNearestEdge does. Its walk starts at indices count, 1 and 2, so it may fail or read stale wk entries. I will check how it behaves and decide whether those polygons need a guard. A caller that passes hflag False gets only ivrt, xivrt and area, and widsq, edgval and vrtval are left untouched.

Tests should pin down the following. For a square and an L shape, ivrt and xivrt should be exact, with xivrt(npolg + 1) one past the last entry. area should match the known value and be positive for a counter-clockwise outer loop. edgval and vrtval should match hand-computed values, including a vertex shared between two polygons. widsq should ignore a corner whose angle is at or above the limit. maxwk = 2 * count - 1 should give ErrorCode 7, and maxwk = 2 * count should succeed. Nonzero offsets should leave the entries before the offset untouched.